The ECG chart code is hard to read because many names say nothing or are misspelled. In the sub-component that builds the chart series, highlight sections and event label positions, locals are called `aux`, `t2`, `kSections` and `diffCoordsXingms`. The view model that owns the curves control also spells its field `EcgCuvesControl`. Anyone changing label placement or event snapping has to work out what each value means before they can touch it. Please give these names that say what they hold, and keep the chart's behaviour exactly as it is now.

This is a readability pass, and the chart must behave exactly as it does now. In the sub-component, the method that pads the filtered ECG points adds a trailing point at `X = (long)MaxLimitXAxe` with `Y = 0.0`. Today that point is held in `t2`. The section-highlighting code reads `ECGChartModel.Sections` into `kSections`, builds a `RectangularSection` called `kSection`, and adds it when the list is not null. The event-snapping loop stores the absolute difference between the sample and event timestamps in `diffCoordsXingms`. `SetFinalHeight` and `SetFinalWidth` each build their result in a local called `aux`.

None of these names tells a reader what the value is. `t2` suggests a second timestamp, but it is really the point that pins the series to the right edge of the X axis, so I'll call it `edgePoint`. The "k" prefix on the section names has no meaning I can find, so plain `sections` and `section` are enough. The difference in the snapping loop is a timestamp difference in milliseconds, not a coordinate, so `diffTimestampMs` fits. In `SetFinalHeight`, `aux` always ends up in `sControlVisual.PosY`, so it becomes `posY`. In `SetFinalWidth` it ends up in `sControlVisual.PosX`, so it becomes `posX`.

I'm renaming only; I won't restructure anything at the same time. The long if/else chain in `SetFinalHeight` steps through levels 50, 60, 70, 80, 90, 40, 30, 20, 10 and back to 50, and it compares doubles with `==`. It could be turned into a table. The snapping check `diffTimestampMs <= tolerenceCoords && diffTimestampMs >= 0` also has a second test that is always true after `Math.Abs`. Changing either of these would change code whose behaviour I'd then have to check again. Keeping this to names means every expression, constant and branch order stays the same. A reviewer only has to confirm that each old name maps one-to-one to a new one.

In the view model, the field `EcgCuvesControl` is a misspelling of "Curves", while the constructor parameter `ecgCurvesControl` is already spelled correctly. I'll rename the field to `EcgCurvesControl` everywhere it is used: `GetCountPoints`, `GetOffsetPoints`, `GetCountPointsBySamplingTime`, the constructor, `CreateEcgChartControl`, the dispose path that nulls it, `FillListTreatmentBox`, `FillListSampleTimeBox` and `OnItemSelectedInTreatmentListBox`. It is private, so no callers outside the class should break. I still need to check that nothing refers to it by name as a string, through `nameof` or reflection, and that the remaining members of that class are covered too.

The main risk in a rename is a new name colliding with something already in scope. `posX` and `posY` differ in case from the struct members `PosX` and `PosY`, and C# is case-sensitive, so that is fine. I'll also confirm that no field or outer local called `section`, `sections` or `edgePoint` exists in these methods. Otherwise the rename would shadow it or fail to compile. The local `p`, the zero point created just before the edge point, stays as it is. The two points are still added in the same order.

Since the behaviour doesn't change, the main check is that the project builds and the existing tests still pass. If there is a test for label placement, it should pin down that repeated events close together still step through the same sequence of `PosY` values, and that each `Align` value still moves `PosX` by the same offset. For the series padding, a test should confirm that the last point still sits at `MaxLimitXAxe` with Y at zero. For snapping, events within the tolerance should still take the timestamp and coordinates of the matched sample.